Several pricing and contract classes still carry hard-coded literals: the implied-volatility search's default accuracy, the Newton iteration cap, and the month-code letter string repeated in more than one place. These should come from single shared definitions so they cannot drift, with no change in behaviour.

Today `ImpliedVolitilitySearch` takes a default `accuracy` of the literal 0.0001, while the class already refers to named bounds such as `LowerBound` and `MaxIterations`. I want that default to use the `Accuracy` constant instead. A C# default parameter must be a compile-time constant, so `Accuracy` has to be a `const` visible here. I also need to check that its value really is 0.0001. If it is not, every caller that relies on the default will silently change precision. The implied-volatility path in this method passes `_contract.TickSize / 10` explicitly, so it is unaffected either way. While I am here I return the search result directly instead of going through a temporary. That has no effect on behaviour.

The same cleanup applies elsewhere. The Newton loop's cap of 100 becomes `MaxIterations`, which should equal 100 or the comment about 100 steps goes stale. The "FGHJKMNQUVXZ" month string moves into one shared string. Tests should pin down three things: a search that uses the default accuracy returns the same value as before; the iteration cap is unchanged; and month codes map correctly for months 1 and 12, with month 0 still giving a space.